When a piece is hit twice before it is destroyed, the score shown to the player adds both hits. The board display, the win window and the "board" debug command should credit each piece once, at its larger value.

Today the piece's score setter treats zero as a reset and otherwise adds the new value to the stored one. A Chest ignores any non-zero value. So 100 then 50 leaves 150, matching the game's own total, which counts every hit. I want any non-zero value kept only if it exceeds the stored one, so 100 then 50 leaves 100, while zero still resets and the Chest rule stays. Capping at the larger hit, not the first or the last, fits best. Order should not decide what the player earns, and the larger hit is the one that mattered.

The "board" command prints gc.CurrentScore. It should print BoardVisualController.Instance.CurrentScore, which is probably built from the pieces' scores and so matches the labels. Gc.CurrentScore itself is left alone. The tests should check two things: that the ScoreLabel and the win window's CurScore appear in the "board" output as "score N,", and that on the winning level Gc.CurrentScore is strictly greater than the shown score.